The scene dump from Show() lists each active object's path along with its text, input field value, toggle state and button state. It says nothing about which sprite an Image displays. Because of that, anyone reading the dump can't tell icon or state changes apart. The dump should also report the sprite name wherever an Image has one.

Show() walks every active GameObject and appends its path. After the path it adds whatever details it finds: the text, input="..." when an input field is present, toggle=on/off when a Toggle is present, and a [button] or [button, disabled] marker. Image components are never looked at. Many UI states are conveyed only through a sprite swap, such as a checkmark, a locked icon or a status badge, so the dump doesn't show them. I'll add a GetComponent<Image>() check in the same pattern as the others and append sprite=<name>.

Two edge cases matter. An Image can exist with no sprite assigned, since plain colored panels are common. I'll skip those instead of printing an empty name or throwing, which means checking image.sprite for null as well as the component. The sprite detail goes before the button marker so the bracketed button tag still ends the line. I'll also update the summary comment to mention image sprites. A test should cover three cases: an Image with a named sprite gives sprite=name, an Image with no sprite adds nothing, and a button's marker still comes after the sprite.